The ribbon class carries extra names for its own controls, ddLogin for the catalog dropdown and WorkflowButton for the workflow monitor button, and keeps its own blank image resource helper. Callers should use the real control names, with no second set of names to keep in step.

Today the ribbon partial class declares ddLogin as an expression-bodied property returning rddCatalog, and WorkflowButton returning rbtWorkflowMonitor. It also nests a private BlankRibbonResources class whose GetObject hands back a new 16x16 bitmap for every image name. The designer initializer builds that class as its ComponentResourceManager. The aliases mean two names for one control, so a search for rddCatalog misses the login code.

I remove both aliases and the nested resource class. Callers move to the real fields: the login routine's Items.Clear, Items.Add, SelectedItemIndex and Items.Count checks go to rddCatalog, and the send-data path sets rbtWorkflowMonitor.Image. The initializer switches to Properties.Resources.BlankFormResources, which must still return placeholder images for the GetObject calls there, such as "rbtDim_2.Image". I still need to search the project for any other use of ddLogin or WorkflowButton. A build is the main check. After that, the ribbon should load with images, the login dropdown should fill and keep its selection, and the workflow image should update on send.